We are dropping the "VA-" product prefix from the FDTD tools (the solver window title, for example, becomes "FDTD SOLVER"). The help-menu tests still expect the exact old names of the compiled help files, so they break as soon as those files or titles are renamed. The tests should still prove that Help > English and Help > Japanese each open the right language's real CHM file, whatever product prefix the file carries.

HelpMenus_OpenTheCompiledHelpFiles runs each MainForm's help items against a recording viewer, then expects exactly two recorded lines. For each of "en" and "jp" it builds the full file name as stem + lang + ".chm", where stem is "VA-FDTD_CHECKER_HELP_" or "VA-FDTD_INTERFACE_HELP_". It requires one trimmed line to equal that name, then reads the file beside the program and checks that it starts with the "ITSF" header. Because the branding sits inside the stem, renaming the help files breaks the test even though the menus work. The interface title test has the same problem, since it compares against "VA-FDTD INTERFACE - box".

I will cut the stems down to the part that actually tells the tool and language apart: "_CHECKER_HELP_" and "_INTERFACE_HELP_". Then I will take the recorded line whose trimmed text ends with stem + lang + ".chm". Using Single instead of a plain containment check means exactly one line must match each language, so two identical launches cannot pass. It also hands me the real recorded name to open, rather than a name I rebuilt, so the ITSF check runs on the file the viewer was given. This needs System.Linq. The two-line count and the header check stay as they are. For the interface title, checking that it ends with " - box" keeps the point of that test, which is the loaded model's name, without fixing the prefix.